On the comp-off leave selection list, a row can come up already ticked when its date was never picked. This happens whenever its date text appears anywhere inside the stored selection. Unticking a date that isn't in the stored list also crashes the screen. A row should count as picked only when that exact date was chosen, and unticking should never throw.

When a row is bound, the adapter checks `sharedPref.serializedSelectedCompoffDate.Contains(CoDate)`. That is a substring search over the serialized JSON text, so a date that appears inside any stored text marks the row as checked. The checked-change handler has the same looseness. The duplicate guard uses `x.CoDate.Contains(name)`, so a stored longer date can block adding a different one. On uncheck, `RemoveAt(FindIndex(...))` runs, and FindIndex returns -1 when nothing matches, so RemoveAt(-1) throws.

I'll read the stored string back into a `List<objGetEmployeeReturn>` with JsonConvert and test with `Any(x => x.CoDate == ...)`. The null-conditional with `== true` covers empty or null deserialization, so those rows simply stay unchecked. In the handler I'll switch both comparisons to exact equality. Removal becomes `RemoveAll` on exact matches, which removes nothing when the date is absent and also clears any duplicates. A test should check three things. Two dates, one a substring of the other, must display and toggle independently. Unticking an unstored date must not raise an error. Rechecking must not create duplicate entries.